When the store is shown a second time, PopulateStores leaves the shelves and spacers from the earlier listing in the shelf container, so copies pile up. The new copies can also come out hidden. Refreshing the store should leave only the current listing's shelves in the container, and every one of them should be visible.

Right now PopulateStores resets its local height counter and redistributes the item data. The spacer helper instantiates shelfSpacerPrefab and the shelf helper instantiates shelfPrefab, and each parents the copy under shelfContainer. Nothing ever removes copies made by an earlier call, so a second listing stacks on top of the first. An instantiated copy takes the active state of its prefab. If the prefabs are hidden once a listing is shown, the new copies inherit that hidden state. I still need to confirm where that deactivation happens.

I'll keep a list of the RectTransforms I spawn. At the start of PopulateStores I destroy each one and clear the list. I could instead destroy every child of shelfContainer, but that would also remove anything placed there in the inspector. Tracking only what I spawn is narrower. Each copy gets SetActive(true) explicitly. Destroy is deferred to the end of the frame, so the old children may still be counted briefly, and the test has to account for that. The test should push a second listing and check that shelfContainer holds the expected number of children, all of them active.